The getter methods in the level system class (getNombre, getKeyName, getActualLevel, getPointsToLevelUp, getSocore, getLastPoints) copy each value into a throwaway variable named dividirName before returning it. The name is misleading and the extra step adds noise. These getters should read as direct returns, and behaviour must not change.

Each getter in jLevelSystem indexes lSystem by id and by a field key ("Name", "keyName", "Level", "plvlUp", "Score", "Points"). It casts to string or reads AsFloat, stores the result in a local called dividirName, and returns it. The local does no work. Its name is unclear for these fields, so a reader may think some splitting happens when none does. I will return each expression directly. The same types and keys stay, so callers see the same values, including whatever lSystem gives back for a missing key or an id out of range. I will keep the method names as they are, including the misspelled getSocore, because callers elsewhere probably depend on them, and renaming is a separate job.

The getters in LigaRol follow the same pattern with a local named aux, so I will tidy them the same way to keep things consistent. No new test is needed. Any existing checks on these getters should pass unchanged, because each getter still returns the same value for the same id.